The social screen tests only touch the surface and fake the server. The pen-pal tests feed match and bond replies straight into the model. The friend-plot test unlocks ChaCha's plot by setting the field by hand. None of the tests checks that read state survives leaving and reopening a screen.

Titles are only seen as locked, never chosen. The letters list from friends and NPCs is not covered, and neither are replying to or breaking a bond.

I want these flows driven from prepared starting records, with real server answers. Each flow should be checked end to end, including what comes back from the record.

Today the profile test opens the title picker and only checks that the first entry reads "未解锁", so choosing a title is never exercised. The friend tests work differently. One walks DuXiaoLang's intro and letter, and it checks `hasReadLet` right after opening the letter. The other forces ChaCha's `plotLevel = 1` on `PlayerData` before tapping the plot. The pen-pal tests are worse. They call `FetterModel.MatchingFriendsRet` and `FetterModel.GetFriendInfoListRet` with hand-built `CSProto` messages. The comment says this is because there are no other players to match. So the request path, and whatever the server actually stores, is bypassed.

The gap is that the tests assert in-memory flags straight after the action. A read flag set locally but never saved, or never sent back on the next fetch, would pass. To test that, I need game states that already contain an unlocked title, letters from a friend and an NPC, an unlocked plot, and pen pals to match. I'll start each test from a named garden record ("title1", "letters1", "friends1") through `Steps.ToGarden`. Then I'll reopen the screen and check the flags after the data has come back. Those records, and a server that offers Star on a search and already holds a bond with Rain, probably still need a look to confirm they carry what the assertions expect.

I'm choosing this over keeping the injected replies. Injection only proves the UI renders a message. It says nothing about the server's countdowns, its letter lists, or the unread flags it returns.

For titles, I'll split a new test off the rename test. It picks "[1][1100002]item" ("花园新星") and expects the button label to change and the picker to close. The letters test does the following:
- opens the inside-room menu's letter button and expects ChaCha at index 0 and the squirrel at index 1;
- reads the squirrel's letter and unfolds it;
- leaves, returns, and expects only that letter to have lost its unread flag.

The list fills asynchronously, so I'll give it a short `Wait(0.5f)` before reading `FriendLettersModel`.

I'll fold the two friend tests into one that goes through ChaCha. It checks her "surprise" marker is lit and DuXiaoLang's is not, then plays the plot chat and opens her letter. After re-entering the friends page, it expects the marker off, `hasReadLevel` equal to just 1, and `hasReadLet` true. DuXiaoLang's letter coverage goes away, since ChaCha now carries the intro and letter checks.

The pen-pal flow grows, so I'll pull the write-choose-paper-send sequence into a `WriteAndSend` helper that both the first letter and the reply use. After sending to Star, the search window should reappear with the scene, and the list should show:
- Star at "[1]" waiting, with a countdown starting "01:59:";
- Rain at "[0]" with "3天" and "1封信".

A second search should then find nobody, so the "暂时没有找到笔友" notice moves out of the profile test. Opening Rain should show an unread letter. Folding it open and replying should clear that flag once the detail is reopened. Pressing relieve should show "羁绊解除中" with a countdown starting "22:59:" and close the detail window.

The countdown assertions only match on the hour-and-minute prefix, because seconds tick during the test.